The version report sends its platform, own-partner and partner fields under parameter names that end in a trailing space, so the server probably cannot read them. Also, the server flag info handed out can lack the user id when the request starts. Both should be right.

The version upload builds its HttpArgs with the keys "plat ", "opartner " and "partner ". Each has a trailing space, while "poid", "osver" and "sver" do not. The space probably ends up in the query string as part of the name, so the server misses those three values. Since the upload is fire-and-forget and both handlers discard the result, nobody notices. I'll drop the spaces instead of trimming keys inside HttpArgs, because the fault is at these call sites. The test should check that the recorded "version report" request contains "&plat=" followed by Constant.PLATFORM and "&", plus "&opartner=" and "&partner=" followed by Constant.PARTNER.

In the ServerFlagInfo getter, GetServerFlagInfo() is called before uid is set from AppSetting.Uid. The call returns at once, but whatever it starts may read _serverFlagInfo.uid, or a caller may see the object, before uid is filled. Whether the request actually reads uid still needs a look. Setting uid first, right after now, makes the object complete before the request goes out and costs nothing.